The placeholder text on purchase buttons reads just "Buy" everywhere. This covers the gold/coin packs in the coin tab, the item buttons built for each shop kind, and the offer buttons. The label looks bare and is inconsistent with the more inviting call to action we want. Every one of these placeholder price labels should read "Buy Now!" instead. The style should stay uniform across all the store screens the host builds, so players see the same prompt wherever they can make a purchase.

The host builds three families of purchase buttons, and each gets a price label through the `label` helper that starts with the text "Buy". The coin tab builds four gold purchase buttons and registers each label on `h` under `goldPrice1` through `goldPrice4`. The per-kind shop loop registers `kind + "Price" + n` on `shop`. The offer builder registers `price` + n on `offer`. The label position and parent are the same in all three cases: centered at 0 on x and -0.5 below the button. I only want to change the starting string.

The simplest approach is to replace the literal in those three places. A shared constant for the placeholder would avoid repeating it. But the three call sites are plain inline literals today, and introducing a constant for a single word seems heavier than the request needs. I keep the field names, positions and parents exactly as they are, so whatever code looks these labels up through `Build.get` still finds them.

The catch is that this is only the initial text. Game code probably overwrites these labels with real prices once store data arrives, so "Buy Now!" may show only before that or where no price gets filled in. That needs a look rather than an assumption. Any existing test that asserts on the exact "Buy" text in the host screen dump would need updating. A test could open the coin tab with too few coins and check that the screen dump shows the placeholder. Where a price is expected instead, it should assert on the real value rather than the placeholder.